When a vacation order paid with a member's travel card is refunded or cancelled, nothing puts the money back on the card. The member's travel card balance needs to be adjustable up or down by an amount so refunds reach the card.

Right now the account service only reads: it loads a member's account by joining CrmMember to MemAccount on AccountId, and it falls back to an empty AccountModel that carries only the MemberId. There is nothing that writes to TravelCardBalance. The refund approval flow being built elsewhere has to credit the card. That flow sets PayoutState and sets the order's TotalAccounts to the procedure fee. The history service only records a row with a balance the caller has already computed, and it says outright that it does not touch the account. So something has to change the balance.

I'll add a method that takes the member id and a signed amount. Positive credits the card and negative debits it, so one method covers both directions. The update is done in SQL as TravelCardBalance plus @money, joined through CrmMember. That way it stays atomic and I don't need a read-modify-write. It returns the affected row count, so a member with no account returns 0 and the caller can check for that. Nothing here stops the balance from going negative, which callers should probably keep in mind. A test should pin down a credit, a debit, and the 0 result for an unknown member.